When a PDF source is saved and loaded again, its PDF page count is lost. The sources grid relies on that count to accept an edited page number only within the PDF's range. Sources built from imports or from the document viewer should keep the page count through save and load, so validation keeps working after reopening.

The mapping extensions copy TimesCited, ParentTimesCited, PageNumber, HasCitations, Ocred and Summary in both directions, view model to DTO and back. They never copy PdfPageCt, so any value set on the view model is dropped when it goes through the DTO. After a round trip the count is probably zero or the default, and the grid's bound on the page number fails. Parsing Pages back into a number is not a good substitute. It is a string field that can be "0" or free text, while the page count is a proper integer. So I'll copy PdfPageCt directly in both ToViewModel and ToDto, next to PageNumber.

The mapping only helps if the count is set to begin with. So every place that sets Pages when creating a source also needs to set PdfPageCt. That covers the PDF import helper (0 when there is no DocumentDetail), the citation source loader for both single files and folders, and the main window's viewer path. A test should build a source from an import of a two-page PDF, assert PdfPageCt is 2, then map it ToDto and back with ToViewModel and assert the value is still 2.